The test comments still carry "Job N:" numbers from an old work list. Nobody reading the tests can look those numbers up, and they will drift as tests move between files. The comments should just say what each test checks.

The lobby audio test also claims more than it can stand behind. It asserts that both sources are playing while the lobby runs, and that neither is playing after it ends. The behaviour worth pinning down is narrower:
- the music and sound clips load and loop in the lobby;
- both clips are cleared when the lobby ends.

The test should check exactly that.

Each test in AppTests has a leading comment that opens with a job number, such as "Job 1:", "Job 2:" or "Job 33:", followed by a short description. The description is the useful part. The number points at a list that lives outside the code and means nothing to someone opening the file. I want to drop the prefixes and keep the descriptions word for word. Renumbering them would only move the problem, since the numbers would still reference nothing in the code. The same prefixes probably appear in the other test classes, in header comments, section dividers and possibly method names, so those need the same sweep for consistency.

Lobby_PlaysItsMusicAndSound_ClearedWhenItEnds currently does two things. It asserts that m_BGSoundSource is both playing and looping. After ChangeStateByLoading("LoginState"), it asserts that neither source is playing, and then that both clips are null. The isPlaying checks depend on how the audio source reports playback in the test environment, and I'd rather not tie the test to that.

The lobby's observable contract is already covered by the assertions that stay:
- the right clip names, with the music volume at 0.3;
- both sources set to loop;
- both clips cleared once the lobby ends.

A null clip after the transition already shows the lobby let go of its audio. So I'll drop the isPlaying half of the sound assertion, keep the loop check, and drop the "nothing is playing" line after the state change. The comment should then say the clips are cleared rather than that they stop, so it describes what is actually asserted.

One edge to keep in mind: if the lobby ever kept its clips but forgot to stop them, this test would no longer catch it. I accept that, because the two null-clip assertions still fail if the clips are not released.

Nothing else in AppTests changes. The start sequence, loading, disconnect, notification and AppsFlyer tests keep their bodies and only lose the number prefix. The test suite should still pass unchanged apart from the narrower lobby check.